In the quest list item, one string variable named strResReward holds the reward's resource name and is then reused for the needed equipment's name. Anyone reading the code is told it always holds a reward, which is misleading when it labels the "need" line. The name should say what the variable actually holds. Behaviour and displayed text must stay exactly as they are.

When DialogQuestItem fills its texts, it splits quest.strReward and quest.strNeed on ':' into an id and a count. It looks up the reward name through ResHelper.GetResData and the need name through EquipmentHelper.GetEquipmentData. Both names go into the same local, strResReward, so the second use reads as if the need text were built from a reward. I'll rename the local to strName, since it is simply whichever item name is being shown at that moment.

I considered two separate locals, one per name. A single neutral name keeps the sequential reuse the code already has, so the edit stays small and the method keeps its shape. The formatting stays as it is: the reward text is name + "x" + count, and the need text is the name, three spaces, then num/count. The colorRares lookup by rare-1 is untouched. DialogQuestDetail uses the same misleading local and needs the same rename for consistency. No test needs to pin anything beyond the item and detail texts rendering unchanged.